In the SongPro importer, BuildLyricsForSong names its lyric accumulator lyricBuilderHndl. The name is unclear and sits awkwardly beside the parameter lyricBuilder. Give the local a plain, descriptive name so the method is easier to read, and keep its output exactly as it is.

BuildLyricsForSong creates a StringBuilder called lyricBuilderHndl. If the song has no explicit order, it appends each part from OrderedParts. Otherwise it follows the Order string, using titleOnly so that a repeated tag emits only its heading. At the end it returns the trimmed text. The "Hndl" suffix says nothing useful. Worse, the name is almost the same as the lyricBuilder parameter, which is a SongLyricsBuilder and a different thing. A reader can easily mix the two up at the BuildLyricPart calls. I'm renaming the local to lyrics, because that is what it accumulates.

This is a local-only rename. It touches the declaration, both BuildLyricPart call sites and the final ToString().Trim(). No signature changes, so callers need nothing. The same tidy-up of names is going on in other importer and library files. Behaviour must not move. The output should still be the same for both the ordered and unordered paths, with headings only on repeated parts and no trailing line break.